When chart data is exported as tab-separated text, a series with no name gives an empty header cell. The header row then reads back as a label column, so the export does not round-trip. Unnamed series should get the name the legend shows for them, "Series n", or the localized form of it. Separately, after a real-time commit the axis scale is not recalculated until something else triggers a layout, so new values can show on a stale scale. The code also has to build against the current persistence-style and calculator members.

In the export routine, the header loop writes seriesLegend[i] directly. When X is exported it also writes the same text plus " X". A series whose legend text is empty or null therefore leaves a blank header cell, and whatever parses the file back treats that row as labels rather than series names. I will resolve the name once per series through a small helper. It returns the legend text when it is non-empty. Otherwise it asks the ambient, if it implements IStringAmbient, for the "LegMask.Series" string, falls back to "Series {0}" when there is none, and formats with index + 1 under the invariant culture. Both the X column and the value column then use that resolved name. I could substitute a fixed English literal instead, but going through the string table keeps the header in step with what the legend shows in a localized chart.

The real-time path sets PaintFlags.Flag7 and returns. The commit that recalculates the scale only runs during the next layout, and nothing requests one. I will call Repaint3 with RepaintFlags.RecalcLayout right after setting the flag, so the chart lays out again before it next paints or measures. Repaint3 is presumably the file's existing route into the chart's repaint request; I still need to confirm that while updates are suspended it only records the flag and does not force work.

The remaining edits are about compiling against current types. The reader and writer Style now uses SysaVo.WinForms.Internal.PersistableStyle. So the layout check becomes a test against KeepOldValues, and the gallery check is mapped to that enum's None member. I should look at the value behind None. If it is zero, the gallery test can never be true, and whatever it gates would always run. IsDataAvailable on the calculator is now a property, so the call loses its parentheses. The resetMissing meaning stays the same: properties missing from the stream are reset unless the style keeps old values.

Tests should export a chart with one named and one unnamed series, with and without X. The header should contain the legend-style name for the unnamed series, its " X" column should use the same name, and reading the text back should give series rather than a label column. A second test should commit real-time data that exceeds the current axis range and check that the scale has grown after the next layout, with no other property change needed. A save/load round trip should also confirm that properties missing from the stream are still reset to defaults.